There is no test that covers the logic link's token handling. At login the logic socket (server type 2) has to reach the verified state. When its token is later refused, for example because a newer token went to the guild battle link, the client has to close that socket and link again with a fresh token. I want a test that pins down both behaviours so a regression shows up.

At login the client opens the logic socket with a token taken from the HTTP link. Opening another link, such as guild battle (type 3), issues a new token, and after that the server probably rejects the logic socket's old token as "TCP token invalid" with the LOGIC flag. ErrorHandler is supposed to react by asking for a new token and linking again. I still need to check how ErrorHandler routes that error. No test covers this path, so a break in the relink would go unnoticed until players hit it.

My test enters MainCity and waits for GetSocketServer(2) to reach State.Verified. It then connects GuildBattle and waits until socket 3 passes isNetOk. Next it forces the old logic socket to reconnect with ResetConnect, and allows a longer wait than the earlier steps. The checks are that a different socket object now sits in slot 2 and passes isNetOk, and that the stale object has ended up Closed rather than lingering. Comparing the object instances, not only the state, is what catches an in-place retry that keeps reusing the bad token. At the end the test disconnects server 3 so later tests start clean.